The reports setup test that signs out from the session flyout assumes the flyout holds exactly one menu item. If the menu gains any other entry, the test fails before it ever checks sign-out. It should find the sign-out entry by its label and keep testing the sign-out flow.

Right now the test opens the session button's MenuFlyout, takes its MenuItems with Single(), and then asserts that the header equals shell.SignOutLabel. That ties the test to the menu having exactly one item. Any other entry in the session menu makes Single() throw. The failure would then read as a sign-out break when the menu simply got richer. What the test really needs is the item whose header is the sign-out label.

So I'll pick the item with Single and a predicate, Equals(item.Header, shell.SignOutLabel), and drop the separate header assertion, since the predicate already checks it. Single still guards against two items sharing the sign-out label, and it throws if none exists, so a missing sign-out entry still fails the test. The rest stays as it is: raising ClickEvent, waiting for UserUid to become null, and the sign-in page checks.